The page configuration view model stores its property values in private fields with short, meaningless names such as tpn, tpo, tpq or tqh. Nothing connects a field to the property it backs. Reading, reviewing or debugging the setters is slow and error-prone, especially where one property's value drives others, as with PageDescription holding IDs or LayoutSettings being swapped by PageLayout. Each backing field should carry a name that clearly matches its property, as _PageTitle and _RibbonTitle already do. Behaviour, notifications and serialized output must stay exactly as they are.

Most properties in this class read and write a private field with an opaque name: IsExpanded uses tpn, AppVersion uses tpo, PageInternalName uses tpq, and so on through tqh for the Tools collection. Inside a single property this still works. But the logic spreads across properties. DataCategory forces PageLayout to Tabelle and toggles read-only on PersonListProfileID. PageDescription raises changes for the ID properties. The LayoutSettings getter replaces its object depending on PageLayout. When a reader meets tpt or tpy in one of these places, they have to look up what it means. A slip between two neighbouring names like tpx and tpy would compile and go unnoticed.

The class already has a convention. _PageTitle, _RibbonTitle and _HorizontalAlignment are an underscore plus a descriptive name. I'll rename every opaque field the same way: _IsExpanded, _AppVersion, _Reihenfolge, _PageInternalName, _PageToolTip, _UsePreviousData, _IsGlobal, _AvailableFormula, _IsPreview, _UserCanSaveSettings and the rest. A few names follow the value's meaning rather than the exact property name, for example _Description, _DataCategories, _PageLayouts and _ResourceTypes. That is acceptable as long as each one is unambiguous. The partial-class file that declares the fields needs matching declarations. It also gets _ReferenceToolId, whose property lives elsewhere and has to be switched over too. The remaining renamed fields, such as _LayoutSettings, _ReportingSettings, _MaxWidth, _Width, _Tools, _State and _Icon, need declarations under those names wherever the old ones are declared. I still have to check that place.

The code suggests a shortcut: turn the simple ones into auto-properties. I don't think that fits. Almost every setter has an equality guard and raises Changed, often for several properties. IsExpanded, IsPreview and Reihenfolge have no guard but still notify. PageInternalName normalises through AsVariableName. Icon falls back to "page". MaxWidth stores zero as PositiveInfinity and treats differences under 1e-05 as no change. Width turns a zero width into 1*. Tools and Ressourcenarten create themselves lazily, and Tools also subscribes its CollectionChanged handler. None of that survives an auto-property. A pure rename keeps every branch as it is and only makes it readable.

I have to keep each rename consistent within its property. The PageInternalName getter reads the field and the setter reads and writes it, and both fall back to _PageTitle ?? _RibbonTitle. ReportingSettings unsubscribes from the old Templates collection and subscribes to the new one. Both sides have to use the same renamed field, or a handler would leak or be lost. The same applies to the lazy Tools getter, where a mismatched name would create a second collection with no handler. Serialization should not change: XmlAttribute, XmlIgnore and DefaultValue sit on the properties, not on the private fields. Still, anything that reaches these fields by reflection or by name string would break, so I need to search the project for the old identifiers before finishing.

The other files changing alongside this, such as removing the generic AuftragUnterrichtszeitViewModel classes, are unrelated cleanup. They don't affect this class.

Tests should pin the behaviour that the rename must not disturb. A blank PageInternalName yields the derived name from the page title, or from the ribbon title when the page title is null. A blank Icon reads back as "page". MaxWidth set to zero reads as PositiveInfinity. Width set to zero becomes one star. Switching PageLayout between Formular and Tabelle swaps the LayoutSettings type. Setting DataCategory to a category in ForceTableLayoutCategories switches the layout to Tabelle. Replacing ReportingSettings moves the Templates subscription to the new object. A round trip through XML serialization should produce the same output as before.